When previewing an Uninstall of a passive ability that affects max carry weight, the predicted carry-weight change is wrong: the buff is treated as newly gained rather than lost. The shield cost needed to cover overweight is also underestimated when overweight is not an exact multiple of shield mass. Previews should match what actually happens.

In the loop over LTWWhichEffectMaxCW.EffectValueList, CWBuffValue_ToBeChanged is set to the effect value no matter what actionType is. For an Uninstall, that reads as the buff being added, so the later max-carry-weight math predicts a gain instead of a loss. I'll branch on TypeOfAction.Uninstall. On uninstall, the effect value becomes CWBuffValue_BeforeActingPAb and the to-be-changed value is 0. Otherwise it stays as before: the before value is 0 and the to-be-changed value is the effect value. I'm assuming the downstream formula subtracts the before value and adds the to-be-changed value; I still need to check that. The early branch that sets CWBuffValue_ToBeChanged to 0 stays as it is.

Second, needForShieldVToPerShieldMass uses integer division, overWeightV / PerShieldMass, which rounds down. Any partial overweight then asks for one shield too few, so the ShieldValue comparison can pass when it shouldn't. I'll use ceiling division, (overWeightV + PerShieldMass - 1) / PerShieldMass. This probably assumes both are integers and PerShieldMass is positive. Tests should cover an uninstall preview showing a reduced max carry weight, and overweight by 1 needing one shield.